On a PC whose locale uses a comma as the decimal separator, SetTCProfile formats the corrected value as something like "1,5". The instrument then sees an extra comma-separated field and rejects or misreads the thermocouple profile. The command should always send a point decimal, whatever the host culture.

SetTCProfile builds its SCPI command with string.Format and no format provider. The channel, the quoted sensor description, the CJC type enum name and the double correctedValue are all formatted with the current thread culture. Under a culture such as German, a value like 1.5 comes out as "1,5". Since commas already separate the fields of this command, the device gets one argument too many. The sibling command builder in another class has the same problem and is being moved to invariant formatting through iAnalyzer.DoubleToICString. Here I pass CultureInfo.InvariantCulture as the provider to string.Format. That covers every placeholder at once and leaves the command text exactly as it was under an invariant or en-US culture.

The channel is an int and the enum values don't change with culture, so only the double is affected. This probably needs a using for System.Globalization if the file lacks one. A test should set CurrentCulture to something like de-DE, call SetTCProfile with a fractional value, and check that the command sent uses a point and has exactly three comma-separated fields.